The glow feedback on buttons across ReaderStartV3 is inconsistent. Each view model picks its own state name for the same meaning. Success is written as GreenLonely in one place, Ok or IsOk or Successful or Green or On in others. Failure is RedLonely, Nok, HasError or Red. Hints are Highlight or BlinkSlow. This makes it hard to know which state to use and what a button will look like after an action. I want one small, semantic set of glow states used everywhere: success, warning, error and hint. Then a user sees the same colour for the same outcome on every screen.

In the tag-scan view model, Start and Stop set StartGlowState and StopGlowState to GlowBehavior.GlowState.GreenLonely. The refresh-tags path sets RefreshTagsGlowState in several cases. A NOERROR result gives GreenLonely. A NOTAG result with ShowNoTagAsWarning on gives GoldenLonely. Other result flags, a timeout, and a reader error code all give RedLonely. Other view models name the same outcomes On, Ok, IsOk, Successful or Green for success, and Nok, HasError or Red for failure. For hints they use Highlight and BlinkSlow. The names mix colour, animation and meaning. Probably the enum grew one entry per screen, and nobody can tell which ones look alike.

I want to collapse this onto meaning rather than appearance: OK, Warning, Error and Hint. Colour-based names like GreenLonely tie the call site to one visual. Semantic names let GlowBehavior decide how each outcome looks, in one place. I could keep the old names as aliases, but that would keep the confusion alive. So every call site moves to the new names.

In this file the mapping is direct. GreenLonely becomes OK, GoldenLonely becomes Warning, and RedLonely becomes Error. The NOTAG-as-warning condition stays exactly as it is. Only the states it picks between are renamed. The same mapping has to be applied in every other view model. Calls that set StartGlowState to On after a failure, such as "no reader found", end up as OK. That keeps their current behaviour, though the meaning there probably deserves a separate look. BlinkSlow on the reboot button becomes Hint, and so does Highlight for the "reader defaults should be set" case. Beyond the view models, the GlowBehavior enum itself and its styling have to change. Any XAML triggers or converters that match on the old names also need updating, and those still need a look.

A test should check that each result path of the tag refresh sets the expected semantic state. NOERROR should give OK. NOTAG should give Warning only when ShowNoTagAsWarning is set. Any other flag, a timeout, or a reader error should give Error. Start and Stop should give OK. A build that still references any removed enum name should fail to compile, which catches sites I miss.